The diagram and button images stop loading when the program runs on a system where the backslash is not a directory separator. Every Material image lookup then fails and throws an error. The images should load from the Material folder under Kyo_PATH on Windows and on such systems alike, so the input tabs work everywhere.

Each handler builds its image path by joining Kyo_PATH with a literal "\Material\..." string. This includes the pile-dimension radio handler here, the support-layer, foundation-type and pile-head handlers, and the grid button bitmaps. It then calls Image.FromFile or New Bitmap on the result. On a Unix-like filesystem the backslash is an ordinary filename character, so the file is not found. FromFile throws, and one comment notes that nothing catches it. A forward slash is accepted as a separator by Windows file APIs and by Unix, so I switch these literals to "/". Path.Combine would be tidier, but the many handlers share the same concatenation style, and a separator swap keeps each edit to one line.

The same swap has to cover every Material load across frmMain and frmTab杭条件. Other backslash paths, such as the A_KEKKA.CAL cleanup, still need a look. So does whether Kyo_PATH itself carries backslashes. Case-sensitive filesystems could also break names like G_BAR.GIF if the files on disk differ in case. A test should point Kyo_PATH at a Material folder, select each radio option, and check that every image loads without an exception.